The restriction status symbology page for network dataset layers no longer builds against the current mapping and symbology APIs. It compares against a style item type value that no longer exists. It treats a layer's legend classes and the loading flag as types they no longer have. Separately, the one-way (traversable directions) arrow adorner is checked for under the wrong renderer target, so the arrow row probably never appears where users expect it. The page should compile, skip the picker when no symbol type can be found, and show the one-way arrow row for the edges target.

This view model drives the restriction status renderer page. In two places it opens a symbol picker whose style item type comes from the first symbol, either the first status symbol class or the first of the symbols being updated. It bails out early when `SymbolizerUtils.GetStyleItemTypeFromSymbol` returns `StyleItemType.NotSet`. The helper now yields `StyleItemType.Unknown` for a null reference or a symbol kind it doesn't map. The traffic symbolizer made the same switch away from its old sentinel. So both guards must compare against `Unknown`, and the comment above the first guard should name the new value. Behaviour stays the same: with no status classes, or an unmapped symbol, no picker opens.

Legend classes come from `base.SelectedLayer.LegendGroups[dynamicClassGroupIndex].LegendClasses`. Both the refresh path and the reload path assign them to a `ReadOnlyObservableCollection<LegendClass>`. That collection type is no longer what the property exposes. The code only reads the classes by position, mapping each restriction status class in order onto consecutive legend classes. So `IReadOnlyList<LegendClass>` is enough, and it doesn't lock the code to a concrete collection again. Likewise, `ShowLoadingMessage` is a plain bool now, so `GetValueOrDefault(false)` has to go and the flag is read directly. The rule stays the same: the message is toggled only when nothing else is already showing it.

The real behaviour fix is the adorner. Both places that build the `TraversableDirectionsAdornerPointSymbologyContainer` row only run when the target from `NetworkDatasetLayerUtils.GetRendererTargetOfRendererAssignmentType` equals `NDSRendererTarget.RestrictionStatus`. The one-way arrows are drawn along edges. The assignment type this view model works with probably maps to `NDSRendererTarget.Edges`, so the condition is probably never true and the arrow row is silently dropped. I'll switch both checks to `Edges` and reword the comment to say the arrows belong to the edges target.

I considered checking for either target, which would look more forgiving. But that would add an adorner row to a page that may not carry one. I'd rather the condition state the one target the arrows actually live on.

The `DataGridBehavior` type now sits in `ArcGIS.Desktop.Internal.Layouts.DockPanes`. The traffic view model qualifies `DataGridBehavior.RowEditingArgs` and imports that namespace, so I'll add the same import here for the same grid row-editing plumbing. There is still a comment near the second picker guard that mentions the old value by name. I should look at whether to reword it, but it doesn't affect the build.

For tests, I want to check these cases:
- A layer with zero restriction status classes opens no picker and returns cleanly.
- A symbol of an unmapped kind, or no symbol at all (null), also opens no picker.
- On the edges target, the refresh and reload paths both yield the one-way adorner row when the renderer has a `OneWayIndirectionDirection` class, and none when it has no such class.
- The labels and patch images line up index for index with the legend classes returned through the read-only list.
- The loading message stays shown when an outer operation set it before this one ran.